Today one timer polls whatever page is current, and it runs from the moment the connection is set up. The monitor page's regular refresh and the upgrade page's polling therefore share one on/off switch. Switching to the upgrade page, or stopping it with F3, can start or stop monitor updates by accident. The monitor page should keep refreshing on its own, and upgrade polling should run separately without the two interfering.

Right now timer1 does all the polling. Its Interval is set from ConstDef.INTERVAL_UPDATE_TIME in the constructor. It is enabled at the end of the connect block and disabled in Form1_FormClosing. timer1_Tick returns early when a round is already in progress (polling) and otherwise reads the current page's tags off the UI thread. The upgrade flow probably turns timer1 on and off around F3, which also affects the monitor refresh. I want a second timer, timerMonitor, in the designer. It gets the same interval and is the one enabled at connect time. It shares the timer1_Tick handler, so the one-round-at-a-time guard still covers both timers and I don't have to duplicate the read logic.

The edge case is the two timers overlapping. While page_id is not 0, for example during the upgrade page (page_id 1), a tick from timerMonitor should do nothing and leave timer1 in charge. The guard should check sender against timerMonitor as well as page_id. Closing the form has to disable both timers before newclient.Close(). A test should check that monitor ticks are skipped on the upgrade page and resume on page 0.